The tag generator misbehaves in several small ways. Picking an entry from a filtered combo box drop-down re-filters the list as the selection lands, so the chosen entry can be lost or replaced. Generating a tag with no equipment type still builds a tag instead of asking for all fields. Removing a created tag leaves its node in the tree. Selecting a tree node while the tree shows descriptions throws an error. Each of these should behave sensibly, because users rely on the generator to produce and record correct tags.

In tag generation, only a missing site is caught today. A missing site makes `sul` Nothing, and `sul.Length` fails, which the general catch reports. A missing equipment type leaves `Combo` Nothing. VB compares Nothing to "PRO" as an empty string, so the code takes the else branch and happily builds a tag without a type. A missing process code probably slips through the same way. I'll check all three selections right after reading them and throw `ArgumentNullException`, so the existing general catch gives its usual "Invalid fields" message. That is better than adding a separate message box. The comment about `sul` being Nothing then belongs at the new check, not in the length branch.

In the remover, `Tree.Nodes.Remove(Tag_node)` only acts on the root collection. Tag nodes sit under category parents (the select handler reads `e.Node.Parent.Text`), so nothing is removed. Calling `Tag_node.Remove()` detaches the node from whatever parent it has. It's needed in all three branches.

In `CB_typing`, picking an item raises TextChanged too. The handler then rebinds the data source to the filtered rows, and the list shrinks under the selection. A pick from the list is easy to tell apart: `SelectedIndex` isn't -1 and the text equals `GetItemText(SelectedItem)`. In that case I'll exit before unhooking anything. Typing still filters as before. The same guard belongs in the site-list handlers of the hierarchy and tag forms, which copy this pattern.

In the node-select handler, `Created_Tags.Select` on a description finds nothing, and `r(0)` then throws. Exiting when `r.Length = 0` leaves the parent label unchanged, which is fine while descriptions are shown.

Tests should pin down these cases. Type a letter, pick a later (non-first) entry, leave the box, and the generated tag should still use that entry. Generating with site and process but no equipment type should give the invalid-fields answer and keep `E9TagLbl` hidden. Removing a tag should drop its node, and selecting nodes in description mode should not throw.